Two problems in AlarmConfig. First, copying an alarm config still shares each condition's contact list with the original, so removing a contact from one also changes the other. Second, setting AlarmValuesList twice appends instead of replacing. Both should behave as independent, replace-on-set values.

The AlarmConfig copy constructor copies the thresholds, the value list and the message map. For Contacts, though, it adds each pair with the source's own List<int> as the value. A copy of a tag made through the TagConfig copy constructor (which probably uses this one) therefore shares its contact lists with the source. When RemoveContact trims a list on one side, the other side changes too. The fix is to wrap each value in a new List<int> made from the old one. The keys are enum conditions and need no copying. The AlarmValuesList setter only appends parsed integers and never clears AlarmValues. So setting "7" then "2,5" gives three entries, and reloading or reassigning a config grows the list.

I'll clear AlarmValues at the start of the setter. Items that are not integers are still dropped. I'll fix the doc comments, which currently describe the old behaviour as intended. The tests should check three things: a TagConfig copy keeps { 1, 2 } after RemoveContact(1) on the source; the source drops to { 2 }; and a save/load round trip after setting "7" and then "2,5" reads back "2,5".